The config view model's defaults and autoexec saving behave badly. The default preset leaves joystick support on; it should be off. On scaled displays, the resolution filled in from the primary screen comes out smaller than the real pixel size. Setting FpsMax to 0 does not clear an old fps_max line, so a previous cap stays in force. Every save also sorts the whole file and scrambles the user's hand-written lines. Saving should keep the user's own lines in their order and drop fps_max when it is cleared.

The default preset sets NoJoy to false, so joystick support stays on. I am changing it to true, to match the other defaults that switch features off, such as NoVid. The other resolution method fills Width and Height only when they are 0, and it fills them from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight cast to int. WPF reports those values in device-independent units. At anything above 100% scaling they are smaller than the real pixel resolution, which is what the game needs. I am switching to System.Windows.Forms.Screen.PrimaryScreen.Bounds, which gives pixels. This probably needs a reference to WinForms in the project, and that still needs a check. The guard on 0 stays, so a resolution the user has set is not overwritten.

In the save routine, the fps_max lines are removed only inside the FpsMax > 0 branch. Clearing the value therefore leaves the old line behind, so the cap the user just turned off stays in effect. I am moving the RemoveAll out of that branch. The file then has no fps_max line when the value is 0, and exactly one line otherwise.

The final lines.Sort() reorders everything, including lines kept from the user's own file. I am dropping the sort. Their lines keep their original order, and the generated options follow them in the order the code adds them. The early return when there is nothing to save stays as it is. The same fixes belong in the matching CS:GO view model.

Tests should check:
- NoJoy is true after loading the defaults.
- A nonzero Width or Height survives the resolution fill.
- Saving with FpsMax at 0 removes a pre-existing fps_max line.
- Unrelated user lines keep their relative order across a save.